The exam result summaries report numbers that don't add up. For an exam (azmon), the "sent to server" and "saved" counts include sheets that failed or could not be read, because any state above the first is treated as sent. The "correct scan" count also includes failed, unreadable or upside-down sheets, and sheets with no student number. So operators see more sheets as successfully read and uploaded than really are. Every count of correct scans and sent sheets should include only sheets that actually reached those states, and the counts should agree with each other across screens.

Today the counting queries treat the result `state` column as if it only ever grows. `count_corect_scan` uses `state >= 1`. `count_sended_to_server`, the sent count that also accepts `is_sent_to_server`, the `sent` column in the summary breakdown and the `saved` column in the other summary all use `state >= 2`. But the same file shows that state is not a plain progression. The breakdown query marks `state = 4` (with `vazp` not 3) as `failed`. It treats states 4, 10 and 12 as `unread`, and `state = 12` as `upside_down`. Every failed or unread sheet therefore has a state of 2 or more and gets counted as sent or saved. Every one also has a state of 1 or more and gets counted as a correct scan.

The code already holds the correct definition of a successful read. The `successful` column in the second summary uses `state >= 1 AND state NOT IN (4, 10, 12) AND dav > 0`. I'll use that exact condition for `count_corect_scan`, so the dictionary value and the summary column can't drift apart. That also adds the `dav > 0` requirement. A row with no student number isn't a correct scan, even if its state looks fine.

For "sent" the honest set is states 2 and 3, so every sent or saved count becomes `state IN (2, 3)`. I could have kept `>= 2` and excluded 4, 10 and 12 instead. But the code also references state 8 as upside-down in one summary, and I can't be sure there aren't other states above 3 that mean something other than uploaded. An explicit list of the states that mean sent is safer than a range with exceptions. The count that also accepts `IFNULL(is_sent_to_server,0)=1` keeps that flag as an alternative and keeps `dav > 0`. Only the state branch narrows.

The remaining count already excludes states 4 and 10 and rows where `vazp` is 3. It doesn't exclude 12, so upside-down sheets were counted there while the breakdown lists them under unread. Adding 12 brings it into line with the `unread` definition used elsewhere.

There are edge cases to weigh. A row in state 12 was counted as sent before and won't be now, which is the point. A row in state 2 or 3 with `dav` of 0 still counts as sent in the dictionary and the summaries, since those sent queries don't filter on `dav`. Only the `is_sent_to_server` variant does. That is existing behaviour I'm not changing, but it should get a look. The two summaries also disagree about which state means upside-down (12 in one, 8 in the other). I'm leaving that alone here, but it probably needs checking. Related UI code elsewhere, such as the list refresh that rebuilds dav rows after an await, may change alongside this so that overlapping refreshes fill the list once. Any other callers that assume `>= 2` means sent probably need a look too.

A test should seed one azmon with rows covering states 1, 2, 3, 4, 10 and 12, plus a row with `dav` 0 and a row with `vazp` 3. It should then assert the following. The correct-scan count equals the summary's `successful`. The sent and saved counts include only states 2 and 3. The sent count that accepts `is_sent_to_server` also counts a flagged row whose state is neither 2 nor 3, as long as its `dav` is positive. State 12 rows are left out of the count that excludes unread rows.